Measuring from the GT4 test form offers only the "No" compensation option for every test type except BreakdownTest. All GT4 test types should instead get the measurement dialogue's standard compensation options, the same ones BreakdownTest already gets, so the choices stay consistent with the reworked compensation handling.

Today the form builds the SCI code with MeasureService.GT4 and hands it to the dialogue. Then, unless _testType is EnumTestType.BreakdownTest, it overwrites dialogue.EnmCompensationType with a list holding only EnumCompensationType.No. The compensation lists are being reworked across the measurement forms, and a hard-coded "No" override here no longer fits that. My fix is to drop the override entirely, so every GT4 type keeps the dialogue's default list, exactly as BreakdownTest does now. I could assign an empty list, as the GT5 form now does for "no compensation". But this form already had a path that used the default, so that path becomes the single behaviour.

The command assignment and ShowDialog call stay as they are. So does reading the value even when the dialogue is cancelled. The Model.Progress using looks unused here, so I'll remove it, though the build should confirm that. A test should check that a GT4 type other than BreakdownTest opens the dialogue with the same compensation list as BreakdownTest, and that MeasureCommand is still set from GT4.